The home controller is cluttered with awkward constructs. It casts ViewBag to dynamic before setting the greeting, imports a runtime binder namespace it does not need, and wraps the captcha success flag in a needless conversion. Clean it up so it reads like ordinary MVC code, with the same behaviour.

In Index, the greeting is assigned through ((dynamic)ViewBag).Greeting. ViewBag on an MVC Controller is probably already typed dynamic, so the cast does nothing and only obscures the code. The file also has a using for Microsoft.CSharp.RuntimeBinder plus a Binder alias for it. I expect the compiler to emit dynamic dispatch on its own without these, but I still need to check that nothing else in the file uses Binder. If nothing does, both usings can go.

In the captcha check, the result is Convert.ToBoolean(captchaResponse.Success). I assume CaptchaResponse.Success is already a bool, since the comment says a rejected token yields false. If so, returning it directly is equivalent, and I need to confirm that type. If Success were a string or nullable, dropping the conversion would change behaviour or fail to compile. A test should confirm that Index still sets ViewBag.Greeting correctly either side of noon, and that a "success": false reply still returns false.